The block of global aliases for the key-rebinding and settings panels (round 5) sits at the very end of the alias file, after the journal and HUD sections. The file otherwise reads as grouped sections, so this one is hard to find and breaks the flow. I want it placed right after the settings and alert panel aliases that it belongs with. Every alias should keep its exact name and target so that no callers change.

Right now the round-5 group comes last in the file. It follows the journal-side aliases and the trailing entries such as ActivateTweens, WidgetUtils and TUtil. That group maps ConfirmationButton and GenericSelectionController to T_51AF6A60, and the UI names UIComponent_Sprite, UIComponent, UITextField and UITextLabelMessage to UISprite, UIWidget and UILabel. It also covers KeyButtonHints, SuperTouchDetector, ControlsUIManager and Localizer. Logically it sits next to the panel aliases like VideoSettingsPanel, AlertPanel and DynamicInputButton. The file probably just grew by appending, so the groups drifted apart. I'll cut the whole block, comment included, and paste it unchanged right after DynamicInputButton, ahead of the journal section's comment. I won't rename or merge anything.

Global using aliases in C# don't depend on the order they're declared in, so moving them changes no meaning. The one real risk is a slip in the move. If the block ends up in the file twice, the compiler rejects the duplicate alias names. If a line goes missing, every caller using that name breaks. So the check is that the project still builds and each of the ten aliases appears exactly once, with the same target as before. Several names pointing at the same type are already accepted today and stay the same: T_51AF6A60 has two aliases and UILabel has two.